The pet's world-awareness component is hard to read. Almost every null check and identity comparison on Unity objects is wrapped in double casts through `object` and `Object`, along with redundant `Component` casts and throwaway locals. That makes simple conditions like "owner exists and is local" hard to scan and risky to edit. I'd like the component rewritten in plain, idiomatic C# so it is maintainable. Behaviour must stay exactly the same: destroyed players, monsters and loot must still count as missing, and the reactions and the status summary must not change.

Today the component compares Unity objects through explicit double casts. It writes `(Object)(object)x == (Object)null` everywhere: in the `Update` guard on `F`, `F.Brain` and `F.Owner`, in the player scan, in `Monsters`, in the summary builder, in the loot tally and in `Enemies`. Identity checks against the owner go through the same cast pair. Reaching the transform or instance ID goes through `((Component)F)` or `((Object)item)`. None of these casts change meaning. Every operand's static type is already a `UnityEngine.Object` subclass, so a plain `==` resolves to the same overloaded operator, and the members reached through casts are inherited members available directly.

That point matters most, because it is the one way this cleanup could quietly break things. Unity's `==` treats a destroyed object as equal to null. A player who leaves, or an enemy whose parent gets torn down, must keep being skipped rather than dereferenced. The plain form keeps that only while the compile-time type is a `UnityEngine.Object` derivative. So I will write `item != null`, not `item is null` or `?.` on Unity references, since those bypass the overload. The types involved (`PetWorld`'s `F`, `PlayerAvatar`, `EnemyParent`, the enemy and health members, `ValuableObject`, `Level`, `EnemyDirector`, `RunManager`, `RoundDirector`) all had the casts applied, which suggests they are Unity objects. I still want to confirm each type's declaration rather than assume it. The `Brain` member's type needs a look too.

I'm leaving the chained `EnemyDirector.instance.enemiesSpawned == null` check as it is, since the list is a plain managed collection. The `Vector3.Distance` and `Time.unscaledTime` logic stays untouched too. The other small tidy-ups are inlining the `dest` local so `GoLook` takes `at.Value` directly, and iterating `_loot` directly instead of copying it to a `loot` local first. Both are cosmetic. `_loot` is read once at loop start either way, so a reassignment during the loop behaves the same.

One change is not purely syntactic: `stringBuilder?.ToString()` in `Enemies` becomes `stringBuilder.ToString()`. That is fine only if the builder is always constructed before use in that method. It probably is created unconditionally near the top alongside `hashSet`, but I'll check that before dropping the `?.`. It also only runs when `num > 0`, meaning at least one enemy was named.

Nothing outside this class should need to change, because signatures and the strings produced are the same. That covers the `level=`, `number=`, `haul=$` and `monsters alive=` fragments, the `(owner)`, `(dead)` and `(alive)` tags, and the `pworld_died` key check. The priming logic, where the first scan only records state and the owner is never reacted to, is just as before.

A test should pin down the behaviour most at risk from this kind of rewrite. A destroyed `PlayerAvatar` in the player list must be skipped without a NullReferenceException. An `EnemyParent` whose `Enemy` or `Health` is destroyed must be ignored in `Monsters`, and in `Enemies` it must count as alive. Destroyed or inactive valuables must be excluded from the loot sum. The owner must still get the `(owner)` tag and never trigger a join or death reaction. Comparing summary strings against fixed expectations across a few scene states would catch any drift.